GetConfigs on a static manageable element never hands back any configs. The array a caller passes in stays as it was, whether the load works or fails. Callers need to get the loaded config list back in the same call as the status. The sibling GetProperties has the same problem.

Right now GetConfigs takes ConfigInfo[] by value. Under the lock it calls InitAllConfigs. On error it sets configs to null and returns acRetPT. Otherwise it makes a new array of m_configs.Count elements and copies into it. Both assignments only rebind the local parameter, so the caller sees nothing, as the comments in the method already admit. Filling the caller's array in place would not work, because the caller cannot know the count in advance. Making the parameter out fixes this and keeps the ACReturn status as the return value. It also forces every path to assign, and both the error path (null) and the success path already do.

GetProperties has the same by-value flaw, so it gets the same out signature. The now-wrong comments go away. Every call site of either method probably needs `out` added, so those still need a look. A test should fetch a static element, call GetConfigs with out, check there is no error, and assert the returned array holds the expected single config by name.